Two contractor behaviours have no regression tests. The first is update validation for an e-shop contractor that has a valid common address: it should pass with no error message. The second is minimum margins when extended pricing ("ksztaltowanie_ceny_rabaty" = 'T') is on. Each contractor's own margin must come back, even when several contractors point at the same discount group. If the margins were keyed only by group, one contractor would silently get another's minimum margin, which would give wrong prices. Both cases need tests in the contractors suite.

The suite already covers KontrahentMinMarza, and those tests call KontrahentMinMarza.Odswiez() in a finally block. I see nothing that runs the extended-pricing path where the margin rows come from kontr_min_marza_ksztaltowanieceny with a JSON payload carrying "DiscoutGroupId". The risky case is two contractors, 91711 and 91712, in the same group 91711 with different margins, 7 and 9. A cache keyed by group instead of contractor would probably return the same value for both. So the test calls ZwrocMarzeDlaKontrahenta for each contractor with the same group id and expects 7 and 9.

The setup has a few traps. ustawienia may be empty in a fresh test database, so I insert a row with 'N' only if none exists. Then I read the old flag, switch it to 'T' and restore it in a finally block, calling Odswiez() again so the cache does not carry the extended mode into later tests. I also clear bezpiecznik_brak for both contractor ids, because it probably feeds or overrides margin lookups and leftover rows could hide the result. The test opens a real connection through SVDBManager().GetConnectionPostG() inside a using block, since the lookup takes a connection.

For e-shop validation, I create contractor 91103 with Db.Contractor and load it through ContractorECommerceDBCommands().GetContractor("F91103", "C91103"). The way the ids map to the "F"/"C" codes is unclear to me, so I keep what the helper expects. I give it a CommonAddress with just a city, "Tarnów", and assert that ECommerceExtension.ValidateForUpdate returns an empty string. That pins down that a valid contractor passes validation without any message.